The client cannot reach a server on a port above 32767, because the configured port cannot hold such a value. Separately, when a server accepts the connection but never replies, get and post requests wait forever. Any valid port should be accepted, and an unresponsive server should end the request as a failure within reasonable time.

The manager keeps server_port as a short, and a comment even admits this caps it at 32767. set_port takes a short too, so callers cannot pass a higher port without casting, and a cast would wrap it. I'm switching both the field and set_port to int. The tests' free_port helper picks ports below 32000 and casts to short. It should move to a range above 32767 and return int, so the wider type is actually exercised. Other callers of set_port probably need a look as well.

The HttpClient is built with an infinite timeout, and get<T> and post<T> pass no cancellation token. A server that accepts a connection but stays silent therefore hangs the request indefinitely. I'd rather use a finite HttpClient.Timeout of 30 seconds than thread tokens through every call, since the timeout covers all requests in one place. A timed-out request surfaces as cancellation, which the callers probably already treat as failure. A test should open a bare TcpListener that never answers, point the client at it, and assert that validate_version returns false. The wait helper needs a limit longer than 30 seconds for this, so it gets a seconds parameter.